When the initial full poll fails, its retry is scheduled without state. The retry then behaves like a daily poll: it resets the schedule start time on success, and its own retry token lands in the permanent slot. A retried initial poll should stay an initial poll.

In the failure branch of PollData, the retry is scheduled through MonitorScheduler.Instance.Schedule with null as its state. After the poll, flag2 is computed as state != null && Convert.ToBoolean(state), so every retry sees false. A retry of the initial poll therefore calls SetScheduleStartTime on success. If it fails again, its token is stored in _permanentSheduleToken instead of _initScheduleToken. This probably leaves the init token stale, so a later cancel or stop can miss it. The fix is to pass the incoming state through to the retry instead of null. Then flag2 holds across any number of retries, and the token assignment right after already branches on it. Passing state rather than a freshly built boolean also leaves daily polls, which may arrive with null state, unchanged. The comment above flag2 needs rewording to match.

A test should fail the initial poll (state true) twice and then succeed. It should check that both retry tokens go to _initScheduleToken, that SetScheduleStartTime is not called by the retries, and that a failing daily poll still stores its retry in _permanentSheduleToken.